The borderless white panel form tags its window with the same user-data marker as the mode form (ufMode). Code that tells the program's windows apart by that tag then cannot distinguish the two. The panel needs a marker of its own so each window is identified correctly.

Right now ufPanel_Shown calls WellaRex.SetUSERDATA(this.Handle, EUserData.ufMode), and the header comment says the same. Going by the comment on the enum, EUserData is the value kept in GWL_USERDATA to recognise the program's windows. So every lookup for the ufMode window can match the panel too. That may matter for the watch-menu tests: they right-click the watch window and print Form.ActiveForm. A shared tag makes any search for the mode window ambiguous.

I could leave the enum alone and tell the windows apart some other way, but the tag exists for exactly this job. The fix is to add ufPanel at the end of EUserData. Appending keeps every existing ordinal unchanged, so values already stored in GWL_USERDATA by other windows still read the same. I will also update the header comment. Any code that searches for ufMode deliberately to find the panel still needs a look. A test should confirm that a shown panel's handle reads back as ufPanel, and that the mode window is still found without the panel being picked up.